Several names in the game manager don't match what the code does. The coroutine that waits for GameSparks and then authenticates the player has a stray "2" suffix and says "Connect". The task-completion flag is called a department unlock, though it is true when the department hits its reputation cap on that call. In the failed-task branch, the coins the player loses are held in a variable called "reward". The dictionary loops use a cryptic "kpv" name. Please rename these to match their behaviour so the code is easier to follow. Gameplay must not change at all.

The game manager starts a coroutine while it shows the "Loading" text, and that coroutine is named WaitForGamesparksToInitializeAndConnect2. The comment at its top talks about authentication: five one-second tries, then a fallback to the local save file. The name says "connect", though the work is authenticating. The trailing "2" hints at an older variant that no longer exists in this class. I want the name to say what the coroutine waits for, so I'm calling it WaitForGamesparksToInitializeAndAuthenticate and updating the StartCoroutine call that starts it.

The coroutine is public, so other scripts might reference it by name. Before renaming I need to search the project for the old identifier. That includes string-based StartCoroutine calls and any scene or inspector wiring that uses a method name, because a missed string reference would fail at runtime instead of at compile time.

In the successful-task branch, the return value of IncreaseReputationForDepartment is stored as didUnlockDepartment. The comment right above it says the flag is true only when the department reaches the cap on this call, so "unlock" misdescribes it. Renaming it to reachedMaxReputation matches that comment. The value still goes in the same last argument position of the TaskCompletedInfo constructor. I'm not renaming the constructor parameter or the field in TaskCompletedInfo from here. If they also say "unlock", they probably need the same rename in that class, and I should check how the UI panel reads the value.

The failed-task branch computes CompleteTasWealthDecrease times worker.WealthDecreaseBonus() and stores it in a local called reward. That value is passed to ReduceWealthAndSaveData and then negated for TaskCompletedInfo so the panel shows a loss. Calling it reward misleads anyone reading it next to the success branch, where reward really is a gain. Naming it wealthLost makes it read the same way as the reputationLost local beside it, and the negation at the constructor call stays the same. I'm leaving the misspelled constant CompleteTasWealthDecrease alone. It is likely referenced or serialized elsewhere, and renaming a serialized field risks losing inspector values, so it belongs in a separate change.

GetPlayerQuestionsInfo and GetReputationPerDepartment both loop over DepartmentToReputation with a variable called kpv, apparently a transposed "kvp". I'm renaming it to pair in both places. The loop bodies still index DepartmentToQuestionsAnswered and DepartmentToQuestionsAnsweredCorrectly by the same key. The existing comment still applies: those dictionaries must share keys with the reputation dictionary, or the lookup throws. I'm keeping the two loops separate rather than having one call the other. That would be a behavioural refactor, and this change should stay a pure rename.

Since no behaviour should change, tests should pin down the current results rather than anything new. A failed task should produce a TaskCompletedInfo with a negative wealth change equal to the decrease constant times the worker's bonus, and a false flag. A successful task should report the truncated reward and set the flag only when that call pushes the department to its cap. Both dictionary helpers should return one entry per department, with matching counters. The project should also compile with no remaining reference to the old coroutine name.